The root trap script declares a private field named `enabled` that hides the component's own `enabled` property. This causes a compiler warning and makes it unclear whether the code means "the trap has fired" or "the component is switched on". A counter in the same script is named as if it were a fixed interval, but it actually accumulates time. Please give both clearer names so the code reads correctly, without changing how the trap behaves.

Today `rootScript` keeps a private bool `enabled` that starts false. Once `Physics.OverlapBox` around the `rootTrigger` child finds something on the "player" layer, the bool flips to true and the `sound` AudioSource plays. After that the delay timer runs down and the `NavMeshObstacle` radius grows toward `maxRadius`. The field name hides the inherited Behaviour.enabled, which is the source of the warning and the confusion. A reader could easily think that setting it disables the component, or that outside code toggling the component touches this latch. Renaming it to `triggered` matches what it really is: a one-shot latch. `rootSpawnInterval` gains `Time.deltaTime * 20` each frame while the radius is still below `maxRadius`, and whenever it goes above 1 it decrements and spawns a root, so it is an accumulating timer and `rootSpawnTimer` fits better. I am applying the same kind of cleanup elsewhere, `rand` to `noise` in the light script and `flag` to `unlocked` in the door script.

This is a pure rename. The field is private, so no other class can reference it by name, though anything in the project that reads `.enabled` on this component is probably meant to reach Behaviour.enabled anyway and still needs a quick look. I also have to catch every use inside Update so none of them silently binds back to the inherited property. A check should confirm that the trap still fires only once on player overlap, plays the sound once, and spawns roots at the same rate as the radius grows.